The side menu no longer matches the panel enumeration that the rest of the UI now uses. The menu buttons still refer to panel values that the other panels no longer use: Flight, Log and Logout. The build probably breaks on them, and any active-panel highlighting would not line up with what the title bar and information boxes use. Each menu button should be tied to a current panel value so the menu compiles and stays consistent with the other panels.

In the menu panel's setup, every button is built as a MenuButton with a resource name, a click handler, an initial-selection flag and an EPanel value. Most of those values already match the names other panels now switch on, such as Mission, Hangar, Career, Finance, Market, PlaneMarket and Freelance. Three do not. The briefing button passes EPanel.Flight, the log button passes EPanel.Log and the logout button passes EPanel.Logout. Elsewhere, the title-panel switch and the information-box checks now use names like Briefing, FlightsLog, Campaign, Staff, Store and Qualification. So the enumeration has probably been consolidated, and these three old members are stale.

The fix is to retarget only those three arguments and leave the handlers and initial flags alone. The log button becomes EPanel.FlightsLog, which is the value the logs panel compares against for its information box. Logout has no panel of its own, so it gets EPanel.None. I should confirm None exists and that nothing treats it as a real panel to highlight. For the briefing button I am using EPanel.Mission. That makes it share a value with missionButton, and Briefing now exists as a member. Before settling on it, I still need to check how MenuButton uses the panel value for selection. If it drives highlighting, two buttons on Mission could both light up, and Briefing may be the correct target.

The tooltip call on missionButton and the comment about the unprotected presenter dereference stay as they are. This change does not touch them. Any other references to the removed members in files I have not touched yet still need a look. A useful test would check that each MenuButton's panel value maps to the title text the title-panel switch produces. For example, the log button should end up with "Logs" and the briefing button with whatever header is intended. It should also check that pressing logout does not mark any panel as active.